Several forms in GarroRa.Forms use local names that say nothing about what they hold, such as xmNode, nodes2, node2, temp and __actionResult. They make the tree-building code harder to read and review. Rename them to descriptive names without changing any behaviour.

In this file, two loops fill LiTreeView. One walks node.Examples through MappingExampleNode. The other walks spaceSelfExamples through MappingSpaceSelfExampleNode. Both hold each result in a local called xmNode before adding it to the tree. The name is unclear; the value is an example node, so I'll call it exampleNode in both loops to keep them parallel. Each variable is scoped to its own foreach body, so the rename cannot clash with anything, and the calls and the order of adds stay the same.

This is part of a wider cleanup. In the other forms, nodes2 becomes matchedPackages or packagesWithTables, node2 becomes model, temp becomes sortedMbs, mbm becomes mbTreeNode, and the second collapse flag gets a name that says it belongs to the has-table tree. Its comment then has to stop saying "Flag 2". Because nothing changes in behaviour, there is no new test to write. It should be enough that the project still builds and that the existing tree-loading behaviour still looks the same.